The file can't compile in the new net10.0 test build. It imports the Verification namespaces of BusinessTierFacade and BusinessTierFacadeInterface, and Configuration.Contracts. Those namespaces probably aren't part of that build. The file should compile there so the remote-assistance flow tests can run.

The file opens with using directives. Three of them point at namespaces that the new net10.0 build of the remote-assistance tests probably doesn't provide: Galmeria.Phoenix.Application.BusinessTierFacade.Verification, its BusinessTierFacadeInterface.Verification counterpart, and Galmeria.Phoenix.Configuration.Contracts. A using directive for a namespace that doesn't exist is a compile error on its own, even if nothing in the file uses it. Other view files in this build have the same kind of stale import, for example Config.Contracts, CommonUI.Configuration and ApplicationCore.Events.

I'm commenting these three out instead of deleting them. That keeps the change small and easy to undo, and it matches how the other files are handled. I still need to check that nothing in this file's body uses a type from those namespaces. If something does, commenting out the import only moves the error. The test that matters is that the new RemoteFittingSessionFlowTests project builds and runs. The WPF application side of that build is replaced by proxies.